The portal clients test adds its own facility with code 100 ("North Clinic"), which probably now clashes with the seed's own facility of that code. The test should rely on the seeded data and also check that each client's settings from its own database appear in the grid.

Today PortalClientsListEachClientWithItsFacility inserts a facility row with fcode '100' named 'North Clinic', reloads FacilityModel.ReadPersistent, and asserts that the grid fg_SysParams has a row whose Client Name is 'North Clinic'. My understanding is that the seed now carries its own facility of code 100, so the extra insert probably duplicates or collides with it and tests the wrong thing. I drop the insert and the reload and look for the seeded name, 'Client 100', instead of creating data the screen would show anyway.

Finding the name only proves the list part. I also want to pin down the details. The client's settings come from its database cl100. So I read the grid's DataSource as a DataSet and select from the "params" table where ClientId is '100'. Then I assert that one row has Parameter "Enable usage of Encounters/Visits" with VALUE "Y". A related facility test elsewhere probably also has to stop assuming that its new row sits at a fixed index, now that the seed holds more facilities.